The [PlaneManager] section of the debug text dump walks the save buffer's dictionary directly. Its entries therefore come out in whatever order the dictionary yields. They should follow the key list the method already prepares, so the debug output is consistent and easier to compare between saves.

Today the loop goes straight over saveBuffer.DataBuffer. It splits each entry's key on ':', keeps only two-part keys, and looks up the plane by the first part. For planes that exist, it decodes the value with SaveBuffer.FromByteArray and appends the key plus that buffer's own debug text. The method already has a local `keys` collection. I still need to check how it is built, but it is probably an ordered or copied list of the buffer's keys. The debug loop ignores it, so the order of this section depends on the dictionary.

I'll loop over `keys` and fetch each value by indexing DataBuffer with the name. The split, the plane lookup, the null checks and the text added stay as they are. Indexing throws if a name in `keys` is missing from DataBuffer, so I need to confirm `keys` comes from that same buffer. A test should check that entries appear in `keys` order, and that keys that are not two-part or that name absent planes are still skipped.